The per-channel setters for colour images (SetBlueData, SetGreenData, SetRedData) write to whatever address the data iterator returns for the given row and column, with no bounds check. This differs from the getters. Writes with a row or column outside the image should be silently ignored, matching how reads outside the image behave, so that callers cannot corrupt memory or other pixels.

Right now each colour setter goes straight to dataIterator.BlueDataRef, GreenDataRef or RedDataRef for (iRow, iCol), casts the pointer to a byte pointer, stores the low 8 bits of val, and sets DataChanged. Nothing checks the coordinates first. The existing comment already admits the getters do check bounds and these setters do not. With a negative or too-large index, the write goes wherever the iterator points. In the single-channel SetData the iterator keeps its old position on bad coordinates, so the byte lands on the previous pixel. The colour iterator probably behaves the same way, but that still needs a look. I'm fixing SetData the same way so the image classes agree.

The fix is an early return when iRow >= imageInfo.Height, iCol >= imageInfo.Width, or either index is negative. Checking before the pointer is fetched means the iterator never moves and DataChanged stays untouched for a dropped write. I'm not clamping and not throwing, because the getters just return a default for out-of-range reads, and silent drops keep setters and getters symmetric. The truncating byte cast stays as it is (300 is stored as 44), and I'll keep that note in the comment.

Tests should cover each setter at -1 and at exactly Height or Width for each axis. After such a write, the neighbouring and previously addressed pixels should be unchanged and DataChanged should still be false. A valid write at the last row and column should still work.